The routine that refreshes a polyline's on-screen points uses variable names that call the polyline a polygon (polygon_, mypolygon). This misleads anyone reading or changing it, because the map also handles real polygons. The names should say polyline, and behaviour must stay exactly the same.

The method loops over customMap.polylines and picks the clsPolyline whose guid matches. If none matches, it falls back to customMap.polyline_actual. It then searches the native Polyline list for the one whose Tag equals the guid, builds a list of LatLng points from the markers, and assigns them to that Polyline's Points if one was found. Everything works on polylines, yet the loop variable is named polygon_ and the native match is named mypolygon. That looks like leftovers from the polygon version of this routine, and it makes the two code paths easy to confuse.

I'll rename polygon_ to polyline_ and mypolygon to mypolyline. Both are local to this method, so nothing else needs to change. The null check and the Points assignment use the new name but keep the same logic. Since the change is only a rename, no new test is needed. The existing behaviour should still hold: a marker drag updates the matching native Polyline, and nothing happens when no Tag matches.